The loading panel can stop before it is full. When the target progress is 1, the bar stops advancing at about 99% and never counts as finished, so isDone() can stay false and whatever waits on loading may hang. The panel should end a full load at exactly 1.0 on both the slider and the internal factor, and the tip should read 100%.

Each pass of DoPanelUpdate adds 0.01 to _factor while it is below fixedProgress, clamps it to [0, 1], and copies it to the slider. Once _factor >= 0.99f, isShow goes false and the loop stops. isDone() needs the slider at or above 1.0 and _factor == 1.0f. The comment says the final step from 0.99 to 1.0 happens in the same pass, but nothing in the code takes that step. Summing 0.01 in floats also drifts, so _factor stops somewhere near 0.99 and never equals 1.0. The clamp to 1 never comes into play.

Raising the 0.99 threshold would not help, because drifted sums still would not land exactly on 1.0. Comparing isDone() with a tolerance would leave the slider short of full. So after each step, when the distance to fixedProgress is under 0.01, I set _factor to fixedProgress. A target of 1 then ends exactly full, and the tip shows 100%. Smaller targets also land cleanly. I will check whether fixedProgress can ever exceed 1, since the snap would then push _factor past the clamp. I will also fix both comments. The `using Application;` import looks unneeded, but I will confirm nothing here depends on it before dropping it. A test should drive the update toward 1 and then assert isDone() is true, the slider is 1.0, and the tip reads 100%.